An adventure giver whose prefab has no text label breaks the home scene. Its startup still tries to rotate the label and attach a collider to it, so it fails, and the giver cannot be tapped. Label-less givers should load cleanly and still start their adventure when tapped, by their own collider.

In AdventureSource's startup, only the assignment of entryPoint.adventureName to textObject.text is inside the null check. Setting textObject.transform.eulerAngles to a 45-degree tilt and adding the 5 by 1 by 0.1 BoxCollider both run after the check closes. When textObject is null those lines throw. The giver's setup then stops partway, which probably keeps tapping on its own collider from working. The fix is to move the rotation and the collider setup inside the same null check, since both only make sense for a label. I considered putting a collider on the giver itself when there is no label. I am not doing that: the prefab can supply its own collider, and a guessed size would be wrong for most models.

A test should clear textObject on an entry-point prefab, give the prefab a BoxCollider, load Home, tap the giver and check that the current entry point becomes that adventure. The adventure-list walk test also needs CharacterMover to tolerate a missing run clip. That means guarding the speed setting for walkAnimation and runAnimation when either is null.